Posting a stock adjustment whose value exceeds what the signed-in person may approve alone simply fails. The same happens for reasons that always need a second person, such as loss or theft. The editor never asks anyone to approve it. Posting should instead ask for an approver once. If the approval comes through, the same adjustment should be written under that approver, with the prompt showing over the adjustments page.

Today PostAsync calls services.Create once with a NewAdjustment built inline. Any verdict other than Executed turns into a refusal message. So GuardVerdict.ApprovalRequired reaches the user as a refusal, even though the outcome already carries RequestedScaledUnits, which is enough to build an approval request. My plan is to keep the actor and the NewAdjustment in locals. When the verdict is ApprovalRequired, I ask services.Approvals once. If the approval may proceed and names an ApproverUid, I resend the same attempt with ApprovedBy set. Reusing the record with a "with" expression keeps the same ClientKey, so the second write is the same adjustment and not a new one. I pick the request kind by reason. AdjustmentReasons.AlwaysNeedsSecondPerson selects StockApprovalRequests.LossOrTheft, and every other reason uses StockApprovalRequests.Adjustment. I pass the joined product names and the reason name as prompt values.

If the request is declined, or comes back without an approver, the outcome stays as it was and falls into the existing refusal path. A second ApprovalRequired from the retry is refused the same way, and there is no loop. The adjustments page view also needs to watch the approvals gate, show the prompt, and close it after the post. Tests should cover these cases: an over-limit post that gets approved is written once with the approver, a declined approval is refused, and loss or theft uses the loss request.